The profiler form's handlers have leftover clutter: a stray double semicolon in the ini-writing button handler, and a local in the property-changed handler that is assigned but never read. The related drawing code has similar unused locals. We want these gone so the code reads cleanly and compiler warnings go away, with behaviour unchanged.

In setinibutton_Click_1, path is initialised to "error" with an extra empty statement after it. It does no harm but looks like a typo. In the property-changed handler, the string abc is declared and later set to e.ChangedItem.Label.ToString(), but nothing reads it. Every comparison calls e.ChangedItem.Label.ToString() directly, so abc is probably left over from debugging. The related drawing routine declares xoy, xd1 and yd1 and assigns xd1 = 0 in two branches, and none of these are read afterwards in the lines I can see.

I could make the handler comparisons use abc, caching the label once. That would be a refactor, though, and the goal is only to remove dead code. So I drop the declaration and the assignment and leave the comparisons as they are. ToString() on a label should have no side effects, so removing the extra call changes nothing. No test is needed beyond a clean build with fewer unused-variable warnings and the same property-grid behaviour.